The screen that adds a heat-draw template to an organization cannot actually add one. It only fills the form when a template to copy is passed in, so opening it without one gives nothing to edit. Submitting saves nothing either. I want both paths to work. Opening with no source should give a blank template, opening with a source should give a copy, and submitting should create the template under this organization. On failure the user should get an error message.

Right now openRaw calls initForObject only when __item is not null. With no template to copy, the form has no object behind it. Even when there is a source, the form shows the source's own id and organization, so a save would point at the wrong record or the wrong organization. applyChanges is empty, so the save does nothing. The fix is to always build a fresh BSOrganizationTplHeatDraw. I seed it from the source's exportToJSON when there is one and from null otherwise. Then I set "id" to empty and "id_organization" to __idOrg through setValues before initForObject. That handles the blank case and the copy case in one path instead of two branches.

For saving, I call getApp().org_addTplHeatDraw with the form values. When _error is 0 I go back to the previous screen. Otherwise I show the org_tpl_heatdraw_add popup error strings, which probably need adding to the localization. The division template add screen has the same gap and gets the same treatment. The class summary should stop saying that blank templates and saving come later. A test should check that a copy opens with an empty id and the current organization. It should also check that a blank open still shows the form.